The review panel test checks only that each critic's review text is non-null. It never confirms that the panel shows a translated English sentence rather than the raw localization term. A broken or missing translation would pass unnoticed, so the test should catch it.

Right now the loop in PanelsTests over the six critics asserts that pr.reviewtext[i] is not null and that the Critic(i+1)/Score element reads "Score: x/10" formatted with N1. The Blurb element is never inspected. If the UI printed the term key itself, or the term had no translation, the test would still pass. reviewtext holds I2 localization terms, so the check needs to go through I2.Loc.LocalizationManager.GetTermTranslation.

I want two assertions. First, the dumped string s should contain Critic(i+1)/Blurb followed by the quoted translated text, which proves the panel renders the translation. Second, the translation should differ from the term. That catches the case where the lookup falls back to the key, which would otherwise match itself in the first check. I'm assuming a term never happens to equal its own English text, and that the quoting format matches how s serializes the score lines.